The scroll panel's code is hard to read and partly misleading. The method that reports how tall the scrollable content is carries a name about back colour and hides a base-class member, so anyone reading the scroll maths assumes it is about colour. Parameters and locals throughout the panel and its drag thumb have one-letter or meaningless names, so the layout and thumb-drag arithmetic is hard to follow. Please give these clear names that say what they hold, with no change to how scrolling, thumb sizing, dragging or wheel handling behaves.

Today `ScrollablePanel` exposes `public new int EffectiveBackColor()`, which actually returns `Viewport.PreferredHeight(base.Width)` through a cast to `ThemedControl`, i.e. the full height of the scrolled content. `GetMaxScroll` and `OnLayout` both lean on it, so the most important quantity in the scroll logic sits behind a name about colour. The `new` modifier also means it hides a base member of the same name, which makes it worse: a reader sees a colour method being subtracted from `base.Height`. I want to call it `ContentHeight`, drop the `new` since it no longer hides anything, and keep it public so `GetMaxScroll` and any outside caller can still use it.

The rest is naming. Overrides take `d` instead of `e`, `HandleWheel` takes `P`, the thumb's constructor takes `d`, and the layout uses `a`, `num`, `num2` and a `height` that is really the track length. I'll rename these by role: `contentHeight`, `padding`, `track`, `thumbLength`, `offset` in the setter, `freeTrack` in the drag handler, `owner` and `delta`. The existing comments already describe these values in words (track, thumb length, free track), so the new names line up with them and the comments stay as they are.

I considered leaving the old method as a forwarding wrapper to the new one, but keeping a method named for back colour that returns a height keeps the confusion alive, and because it is declared `new`, callers holding a `ScrollablePanel` reference would bind to it while callers typed as the base would not. Because `new` hides rather than overrides, removing it is not perfectly neutral: any code elsewhere that calls `EffectiveBackColor()` on a `ScrollablePanel` reference would now reach the base member instead of getting content height, probably compiling without complaint. I need to search the project for callers before finishing, and point any that want the height at `ContentHeight`.

Dropping the `(ThemedControl)` cast on `Viewport` needs a look as well. If `Viewport`'s own type declares a `PreferredHeight` with `new` rather than overriding, the cast selects the base version and removing it would switch implementations. If it is virtual or not redeclared, the call is identical. I'll check `Viewport`'s declared type before removing the cast.

No arithmetic changes. `GetMaxScroll` stays `Math.Max(0, content - Height)`, `OnLayout` still returns early while `_thumb` is null, re-clamps `_scrollOffset`, shifts the viewport up by the offset, hides the thumb unless content exceeds the height, sizes the thumb to at least 30px, and guards its divisions with `Math.Max(1, ...)`. `HandleWheel` keeps the integer `delta / 120` so partial notches below 120 still do nothing, and the drag handler still maps screen-space pointer travel over the free track onto `GetMaxScroll()`. The renamed parameters on `HandleWheel` and the thumb constructor only matter to callers using named arguments, which seems unlikely but is worth a quick search.

Tests should pin the unchanged behaviour so the renames are provably neutral: `GetMaxScroll` returns zero when content fits and content minus height otherwise; with a 400px panel and 1600px content the thumb length is 98 as the comment states, and the thumb is hidden when content does not overflow; a resize that shrinks the content clamps a stored offset during layout; a wheel delta of 119 leaves `ScrollOffset` untouched while 120 lowers it by one 48px step; and `ContentHeight` equals the viewport's preferred height at the panel's width.